The fog side helpers on the map tile object are hard to read because their parameters are called `index` and `mIndex`. These names hide the fact that one is a single-bit edge flag and the other is the array position derived from it. Anyone touching `SetSide` or `setSideMaterial` has to reread the log-base-two conversion to work out which value is which. I want the names to say what each value means, with no change in behaviour, so the fog-edge code is safer to maintain.

Right now `SetSide` takes an int called `index` and returns early when it is 0. Otherwise it turns the value into `mIndex` with `(int)Mathf.Log(index, 2)`. It uses that to turn on `sides[mIndex]` and to set the tint, but only while the fog texture path is not yet in `textureLib`. It then assigns the main texture and calls `setSideMaterial`. `setSideMaterial` reads the offset and scale from `TEXTURES_POS[mIndex]`. The existing comment already says the incoming value is a power-of-two bit. Calling it `index` invites the wrong reading, that it can go straight into `sides`, when it is really a bit flag.

I'll rename the parameter to `edgeBit` and the derived value to `sideIndex` in both methods. A rename keeps the call shape and logic exactly as they are, and `setSideMaterial` keeps its unused first parameter. Dropping that parameter or adding validation would change behaviour or signatures, so I'll leave both for another time. The comments already describe the truncation risk for values that aren't powers of two, and I'm not changing that behaviour here.

Both methods are private, and their parameters are positional, so callers such as the `SetSide(side0)` call above need no edits. I should still check that nothing else in the class refers to the old names. No test should need to change. A quick check that an edge bit of 8 still activates `sides[3]` with the matching `TEXTURES_POS` entry, and that 0 activates nothing, would confirm the rename is behaviour-neutral.